Two world-generation bugs need fixing. SpawnManager spawns fewer objects on every later call to SpawnObjects, when the probability should stay the same each time. With the default indiceDeProb of 1, LazyFloodFill never fills around its random points. The test scene helpers need to support tests that catch both bugs.

Right now SpawnObjects multiplies spawnProbability by 0.01 in place. Each call shrinks the stored field again, so the second call spawns almost nothing. In LazyFloodFill, Random.Range with integer bounds excludes the upper bound. With indiceDeProb at 1, it always returns 0, and 0 is never greater than 1 / 2, which is 0. So the fill condition is always false. Once the in-place scaling is gone, the stored value is the real per-tile probability. AddSpawnManager then has to set spawnProbability to the scene's 0.005 itself, because otherwise the test manager runs with whatever the field defaults to.

The tests also need to force indiceDeProb to 1 on a scene. I'll make the reflection Set helper public rather than add a setter just for that field. It already mirrors how the engine fills serialized private fields. One test should count fish on water tiles over two SpawnObjects calls and require both counts to fall in the same band around 0.005. Another should check that the first five biome counts sum above 1000 when indiceDeProb is 1.